The postman interaction code uses meaningless local names: a single-letter vector `a`, a float `num`, and a `gameObject` variable that hides the inherited member of the same name. This makes it hard to see what the walk-to-courier coroutine and the backer-weapon handout are doing. I want these locals renamed to say what they hold, with no change in gameplay: same destination, timing, parenting and item placement.

In the coroutine that walks the hero to the courier, the code copies base.transform.position into `a` and takes its x into `num`. It then reassigns `a` from the transform again and builds the destination from `num` and `a.y - 30f`. The travel time is the distance divided by 20. Every value is the postman's own position, so I'll call them `postmanPosition` and `postmanX`. The second read of the transform is redundant, but I'm keeping it so the change stays a pure rename and nothing in the behaviour can shift. In GiveWillBackerWeapon, the result of GameObject.Find("@WorldCanvas") sits in a local named `gameObject`. That name shadows MonoBehaviour's own gameObject property, which is confusing and could be misused by a later edit. `worldCanvas` says what it is.

I considered collapsing the position reads into direct use of base.transform.position.x and .y. I decided against it so the changes stay strictly mechanical. The existing comment about the 30-unit offset and 20-units-per-second speed still matches. The null check via the bool cast and the SetParent call just take the new name, and all these locals are scoped within their methods. No test should change. A quick play-through of the postman scene should confirm the hero still stops 30 units below the courier and the Gold Bow appears 30 units to its right under the world canvas.